The level-jump editor test creates a level by focusing the name field with a keypress and calling the create button directly. It never checks that a real click reaches those controls. World headers that overlap the add button can swallow the click without the test noticing. The test should drive creation the way a user does, with clicks, so the test fails when a click is blocked.

Today the create step in this test presses Escape, types "first" into the search, runs "button CreateLevelButton", presses LeftArrow to move to the name field, types "zzsandwaves", presses Return and then runs "button CreateLevelButton" again. The button command invokes the button directly, so it says nothing about what a pointer would hit. The search keeps world 2's header, and that header lies over the right part of world 1's add button. The header is a plain Text that takes raycasts, so a real click there would go to the header and not to the button. The header prefab is being changed to set raycastTarget false, and the test should prove that this works.

I'll search with "padlock" and read the positions of NewLevelNameField and CreateLevelButton from their transforms. I'll convert each to screen coordinates by adding 960 and 540, on the assumption that the UI origin sits at the centre of a 1920×1080 screen. Then I'll click the field, type the name, and click the button's centre, which is the spot the header overlaps. The test should still check that the level file exists, that GameScene opens, and that the focused field keeps the a, d, w and s letters typed into the name.